The local that holds the split, trimmed setup output lines is called `satirlar3`. The name carries a stray numeric suffix, as if other `satirlar` variables existed nearby. It makes the error-message extraction block harder to read and review. The variable should get a plain name that says what it holds. The behaviour must stay exactly the same: the same lines are scanned and the same lines end a block.

The block splits `cikti` on newlines, trims each line, and walks the array looking for any line that contains "The following error occurred", compared case-insensitively. For each such header it reads at most the lines from i+1 through i+3. It stops early at a blank line or at a line starting with "Error result", "Result facility", "Result error" or "Please review". The array is named `satirlar3`, and why it has the "3" is unclear. I'll rename it to `satirlar` everywhere it appears in this block: the declaration, both loop bounds, the header check and the `k` assignment.

Before I do that, I need to check that no other `satirlar` is in scope in the enclosing method. Otherwise the new declaration would clash or shadow another variable and the build would fail. This is a pure rename. Every header occurrence is still processed, and the `j <= i + 3` bound and the break conditions stay as they are. Existing tests of the extracted message text should pass unchanged. A useful one feeds output with two header blocks, one ending early on "Error result", and pins down that the same lines are collected as before.